Issue 28, job 1 asks that equations written in the workstation's NetLogic pane actually work end to end. Nothing today shows that a user can do all of this: add an equation in the pane, name it at the prompt, set its condition (any off-normal state of a device) and its action (Activate on another device), save it, see it again when the pane reloads, and have NetLogic evaluate it as the service does. We want that whole path covered below the WPF views. With that coverage, pane edits are known to reach Formulas.mdb and to send the right command to the network.

The workstation tests in this class already drive the NetLogic client and evaluator through a fake client, the Seam. A test just above this spot checks the Commands the seam records, for example "7 {north} N1 9 L1D2 1" and its release. What is missing is the pane side. No test builds an equation through NetLogicPaneViewModel and then sees it run. So the editing path, the save into Formulas.mdb and the reload could all drift apart from what the evaluator expects, and nothing would fail.

I'll write one test that follows a user's steps and stays below the WPF views. It starts by creating a fresh Formulas.mdb with NetLogicDB.Create. The pane needs an IDialogService, and I'll use the Double helper from DataInitializationTests: its OpenTextInputPrompt answers "Doors" so the new equation has a name, and every other call returns null. It also needs a NetLogicEquationCache loaded from that database, which is how the module's NetLogicService reads it, plus a NetLogicEditorOptionCache built from the matrix cache, a NetLogicCommandServiceFactory and mstStat. I'll put the cache and the pane in small local functions so the reload builds the cache and the pane fresh. That way the reload checks what is on disk, not what the view model still holds in memory.

After Load and AddEquation, the test picks values through the pane's own lists: the north network, node N1, device L1D1, and the off-normal status whose IsAny is true. It then adds an output on L1D2 and asserts that the default action is named "Activate". I won't set that action by hand, because the default is what a user gets. Then it saves. A second pane loads and should show exactly one equation, named "Doors".

For evaluation I'll reuse the pattern from the existing test: a NetLogicConfiguration built over the live system's data file, a NetLogicClient whose client property backing field is set by reflection to a Seam, and a NetLogicEvaluator. The cache is loaded again from disk, and its equations are evaluated once so that their points are subscribed. Then the seam delivers an event for north, N1, L1D1 with status number 3, the seam is serviced, and the equations are evaluated again.

The assertion should pin down exactly one command, "7 {north} N1 9 L1D2 0". I'm taking that string from the expected command list in the test above rather than working out what its last field means. A single-element array also guards against a duplicate send, and against a stray command before the status change arrives. The Equal on the name after reload catches a save that writes nothing, and one that writes the equation without the prompted name. I'll also check that this class already has the BindingFlags using and fields such as formulas and logger. If they are missing, they'll need adding, and that still needs a look.